On the fail popup of the idiom game, a second tap on Exit or Restart while the popup is closing is swallowed silently inside each button's handler. Callers and tests cannot tell it was ignored. The input path should reject that tap and report it as not handled.

Right now each action in ViewEventTriggerActions starts by asking UIModel's GetActiveUI(View.UIName). If it returns null, the action returns early, so a repeated tap on View.Exit or View.Restart does nothing. The rejection happens inside the lambda, though, so the click is still reported as handled. The test works around this by clicking Restart twice through two different paths and never seeing the second tap refused. Copying this guard into every popup handler also does not scale. I want the shared click path to refuse input for a UI that is already closing. Then EngineHost.Click can return false for the second tap. That other work is probably already underway and still needs checking for this panel.

Once that is in place, the per-handler checks are redundant, so I am dropping them. Each handler can assume it only runs while its popup is open. Restart needs care: it dispatches CloseUISignal for its own view and also for IdiomFillInTheBlank before ExitEvent. A leaked second tap would close the puzzle screen twice and rerun ExitEvent. The test should press Restart once and expect true, press the same button again and expect false, and check that Close succeeds with a single press.